The dungeon sweep test checks that the player holds exactly 2 Reinforce_Stone after a sweep. That breaks whenever the inventory already holds stones before the sweep. The test should check only the stones the sweep itself grants, so it stays correct whatever earlier steps awarded.

Right now the test records the player's gold after the first dungeon run and then checks only that gold went up after the sweep. For stones it asserts an absolute Count of 2 on the Reinforce_Stone MaterialItem. That only holds if the player had none beforehand. The run that just ended, or other setup, may already put stones into PlayerInventory, probably more so now that the battle scenes' setup is changing elsewhere. So the absolute number is fragile.

I'll take a snapshot of the stone count next to the gold, before tapping into the sweep, and assert stones + 2 afterwards. The item may not exist yet at that point, so I'll read it with a null-conditional cast and default to 0 rather than do a hard cast whose Count read would throw. The later assertion can keep the hard cast, because the sweep has granted stones by then. The test then pins down that one sweep adds exactly two stones, independent of prior state.